CmsSpanControl adds the "control" class only when the caller already passes a class attribute. A span created with no attributes, or with attributes but no class, gets no "control" class, so it is styled differently from other CMS controls. Every such span should carry "control".

Right now CmsSpanControl replaces a null htmlAttributes with an empty dictionary. It then walks the keys and, for a class entry of any casing, appends " control", so "wide" becomes "wide control". When no class key exists, nothing is added, and the header comment says so. That is the gap. I could add the key inside the loop, but adding a new key while enumerating Keys would break the enumeration. Instead I set a flag whenever a class entry is updated, and after the loop I set htmlAttributes["class"] to "control" only if the flag is still false. I also update the header comment to match.

The check is case-insensitive, so a "Class" key must count as present. Otherwise I would add a second, lowercase key next to it. If the caller passes several class keys with different casings, each already gets " control" appended, and that stays the same. Tests should cover four cases: null attributes give class "control"; attributes without a class gain class "control"; { class = "wide" } stays "wide control"; and a mixed-case class key gets " control" appended with no extra lowercase key added.